Several methods in the GameActor class use placeholder local names such as `num`, `array` and `text`. One `num` means a skill id, another an angle in radians, another an action group id, and another a list index. Readers have to trace each one back to its assignment to learn what it holds. These locals should get names that say what they hold. The affected code includes the action/skill string handling, the orientation adjustment, `StartDefaultActionGroup`, `_CheckPhysicsHit` and `RemoveActionCheck`. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these methods reuses the same few placeholder names. In the action-change handler, `idStr` is split on commas into `array`. `text` takes the first part, and `num` takes the second part parsed as a uint, or 0 when there is no second part. `text` is then used to look up the action index and is compared against `ActiveAction.AnimID`. `num` is passed to `data_SkillBaseManager.instance.Find`. The existing comment explains that the string is "action" or "action,skillId", but the locals don't reflect that. The reader has to carry the mapping in their head.

The other spots are the same kind of thing. In the orientation method, `num` holds `Mathf.Deg2Rad * angle`, which is an offset in radians. In `StartDefaultActionGroup`, `num` is an action group id. It comes from `monster.Table.actionID` for a Monster, or from `this.Table.actionId` otherwise, and is cast to int for `ChangeActionGroup`. In `_CheckPhysicsHit`, `array` is the result of `Physics.OverlapSphere`. In `RemoveActionCheck`, `num` is the result of `FindIndex` and is checked against -1. None of these names tells you the unit or the meaning. In the first method, `num` and `text` sit right next to each other, meaning two unrelated things.

I'll rename them to match what they hold. That gives `parts`, `actionId` and `skillId` in the parser, and `extraRadians` for the angle offset. It gives `actionGroupId` in `StartDefaultActionGroup`, `colliders` for the overlap result, and `index` for the `FindIndex` result. I'm keeping this strictly to local names. The code suggests bigger moves, like pulling the "action,skillId" parsing into a helper or folding the Monster/non-Monster branch into one expression. Those would change structure, and a pure rename is easy to check by eye. I'm also not touching the lambda parameter `eff` or any member names. Those are already readable or are visible outside these methods.

Edge cases matter only in that they must not shift. `uint.Parse(parts[1])` still runs only when there are at least two parts. It behaves on malformed input just as it did before. A skill id of 0 still skips `SetSkill`. An `actionGroupId` of 0 still takes the else branch. The comment says that branch falls back to group 0. The `index == -1` early return in `RemoveActionCheck` still guards the `StopEffect` and `RemoveAt` calls. The comment there notes that the method ignores `strAction`. Whether that is intended is a separate question, and I'm not changing it here.

Nothing outside these method bodies should need to change. Every renamed identifier is a local declared and used within a single method. I should still confirm that no new name collides with a field or parameter in the same scope. For example, `actionId` must not shadow a GameActor member in a way that alters which value a later line reads. In each method, every use of the new name is a local introduced in that method. A compile is the quickest check that every reference was updated.

A test for this cleanup should pin behaviour, not names. For the action string, feed "action" and "action,5" and check two things: `SetSkill` runs only in the second case, and `ChangeAction` gets the action part. Running `StartDefaultActionGroup` with a zero and a nonzero table id should pick the same branch as before. `RemoveActionCheck` should remove only the first effect whose StopMode is 16, and do nothing when there is none. If those all hold, the rename is correct.